Free-text annotation appearances have three problems. A default-appearance string that has line breaks between its tokens is not parsed into a font and size. When no font is available, the generated appearance stream is left unfinalized. Wrapped text is laid out across the full rectangle width, so it overlaps the border and inner padding.

The default-appearance parsing splits `da` only on spaces and '/', so a DA string such as "/Helv 12 Tf\n0 g" produces a token like "Tf\n0" that never matches "Tf". The fix is to add '\n' and '\r' to the split characters. Since empty entries are already removed, CRLF pairs cause no trouble. The backward walk that keeps the first Tf stays the same. In the appearance builder, the `Font == null` branch returns early after drawing the border and fill but never calls `CompressAndClose` on `appearance.Graphics`. The normal path probably does close it, so the early return should close it before leaving.

For line breaking, `stringOptions.Width` is set to the whole `width`. I plan to subtract `Math.Max(borders[0] * 2.0, 2.0)` plus `borders[2]`. That leaves at least 2 units of inset even with no border. This should probably match the offsets used where the lines are drawn, which I still need to confirm. Tests should cover a DA string containing newlines, a null font producing a closed stream, and a long string that wraps inside the bordered area.